Dialogue visualizations need to carry one more piece of text so that new flows, such as examining an entity and running its examine script, can show richer dialogue. The existing inventory "cannot equip" and "cannot do" messages must keep working exactly as they do today.

When an inventory action fails, this calculation queues a dialogue from mSource at mSourcePosition, addressed to mSource. If mIsTargetSlotHandSlot is set, it uses the "[level]/MercGenerics/Inventory/CannotEquip" key. Otherwise it uses "[level]/MercGenerics/Inventory/CannotDo". The dialogue factory method CreateDialogueVisualizationItem is gaining an extra string argument elsewhere, probably for the examine-related dialogue. So every existing caller has to pass something, and this inventory failure path has nothing meaningful to add.

I pass an empty string in both branches. I could instead make the new parameter optional with a default, but an explicit argument at each call site makes every caller state its intent and keeps the factory signature plain. I still need to check that the factory and the client renderer treat an empty string as "no extra text" and not as an empty line. A test should pin down that both failure branches still produce a dialogue with the same keys and source, with the new argument empty.